The interaction scripts compute the prompt offset and the letter rectangle with redundant nested parentheses, such as ((-Screen.height) / 2.5f) and (0.0f). This clutters otherwise simple expressions. Tidy them so they read plainly, with on-screen placement exactly as it is now.

In letters_manager, OnTrigger places the prompt with a pixelOffset whose y component is ((-Screen.height) / 2.5f). OnGUI draws the letter with a Rect whose x is written as (0.0f). Neither set of parentheses does anything. Unary minus binds tighter than division, so -Screen.height / 2.5f already means the same thing, and (0.0f) is just 0.0f. I drop the parentheses and keep the expressions otherwise unchanged. Screen.height is an int, and the division by the float 2.5f still promotes it, so the offset is the same fractional value as before. The ScaleToFit draw with aspect 0.7 is unaffected.

The same prompt expression appears in sewers_exit, drawer_open_anim, attic_access and pickup_key, so I make the same edit there to keep them consistent. There is no behaviour to test. At most I would confirm that the prompt still sits at the same height, for example -432 on a 1080 px screen, and that the letter still draws centred.